When the server settings are loaded by ID, the FTP password column (ftppass) comes back with every other setting, even though loading the configuration should not need it. The load should bring back the FTP site, user and FtpPwc value, but not the password itself.

The query selects one serverconfig row by @ID and aliases most columns, though not wins, to the name the settings form uses: Ftp, FtpUser, FtpPass, FtpPwc and the rest. I read FtpPwc as the value the form relies on for the FTP password state, so reading the password text as well is not needed here. I probably only have to drop the ftppass AS FtpPass item from the list. The separate COUNT query on agent = 1 stays as it is.

Before I do that, I need to find every reader of this result that binds FtpPass by name. With the alias gone, a lookup by that name would fail or come back empty. Any such binding has to be removed or taken from FtpPwc instead. Saving the settings is a separate path, and I still need to check how it handles an empty password so that loading and saving the form does not wipe the stored value. A test should load a config row and confirm that Ftp, FtpUser and FtpPwc are filled and that FtpPass is no longer in the result.